The travel wire of the resident runtime uses method names that mislead. GetManifest, SetManifest and LoadManifest actually read the travel snapshot, post one trip to /travel/system, and fetch a trip's result. Anyone reading the travel client, or writing a test fake for it, has to decode what each call really does. The method names should say what each call does. Behaviour stays exactly as it is.

In this class, GetManifest checks that the launcher is available, reads the private endpoint file, checks the game process, and returns the travel snapshot. SetManifest POSTs the body to /travel/system. LoadManifest first checks requestId with HexToken(requestId,32) and then GETs /travel/result/ plus the id. None of these deals with a manifest, so the names probably come from some other use. The interface's own doc comment already has to explain that "GetManifest reads the travel snapshot". I rename them to ReadTravelSnapshot, SendTrip and ReadTripResult. The bodies stay untouched, including the HexToken check and the process-lifetime exception.

The three names belong to IManifestDocument, so the interface and its doc comment need the same renames. So does every caller: the Read, send, ReadResult and VerifyUnchangedOriginWithoutInvocation paths in the travel client. The test fake must also be updated, or the build breaks. I keep the interface name and ManifestHash as they are, to keep this change small. No test needs new assertions. The existing tests should still pass unchanged, for example the fake that counts Posts and throws "do not resend".